The gateway's storage-to-DTO mapping still switches on the old protocol names Box, OneDrive and AzureBlob, while the protocol enum now uses SDK-style names. The code no longer lines up with the enum, so storage responses for those protocols can't be built. It should map every protocol under its current name.

The mapping switches on storage.StorageType.ProtocolType and returns one DTO per protocol. Any protocol without a case fails the whole request instead of returning a partial DTO. Two cases already use the new names, AwsSdk and Smb. Box, OneDrive and AzureBlob still use the old names, which probably no longer exist on StorageProtocolType. The fix is to use BoxSdk, GraphSdk and AzureBlobSdk. The DTO classes keep their product names, so GraphSdk still produces OneDriveStorageDto. I'm renaming the cases rather than keeping aliases on the enum, because one set of names is easier to follow across the switches.

The same renaming has to reach the other switches on this enum: the update-request protocol mapping, the user-limit lookup, the identity-query factory and the process-file factory. The license validator factory also gains AlibabaCloudSdk and GoogleCloudSdk. This DTO switch has no cases for those two, so they still hit the failing default, and that needs a look. A test should check that each handled protocol returns the expected DTO type.